In the CSV import and copy-to-clipboard code, plain strings are wrapped in redundant String.Format("{0}", …) calls, and similar redundant ToString() calls on strings appear elsewhere. Remove this noise so the code is clearer, with no change in logged or copied text.

In the CSV import catch block, the log message is built by concatenating "Import CSV error: " with String.Format("{0}", ex.Message). In the text-building loop, each non-empty item.Text is appended through string.Format("{0}", item.Text). Both arguments are already strings, so the format call only adds an allocation and makes the reader check for hidden formatting. I am concatenating ex.Message directly and passing item.Text straight to AppendLine. The only edge case is null. Format with a null argument gives an empty string, and so does concatenation. item.Text is already guarded by IsNullOrEmpty, so that path never sees null anyway.

Related files have the same kind of noise. There the Value of an XML attribute, or HeaderText, gets ToString() called on it. Calling ToString() on a null string would throw, while the plain value would not, so dropping it only removes a possible exception. I am leaving the ToString() on the bool IsChecked, since it is needed there. A test should check that the copied text and the log text are the same as before.